The automated test sequence passes bare numbers (1, 2, 3, 4, 6, 7, 8, 21) as the expected code to `waitUntilResponse` at each step. Nobody can tell from these calls which protocol command or EtherCAT state a step waits for. The same number means different things in different places: 2 is both the PreOP state and the Set Axis command, and 8 is both the OP state and an SDO write. Every step should wait for the same code as today, but the call itself should say what it waits for, using the names the ECM-USB protocol uses elsewhere in the project.

Every step of the test sequence clicks a button on `frmMain` and then calls `waitUntilResponse(slave, flag, code)`. The second argument is 1 when the step changes the EtherCAT state (Init, PreOP, SafeOP, OP) and 0 when it sends a command (Set Axis, Set DC, SDO read and write, drive mode, CSP jog). I read that flag as choosing whether the third number is a state value or a command code. I still need to confirm this in `waitUntilResponse` itself. Today the third number is a bare literal, so the reader has to know the protocol tables to follow the flow.

The real trouble is overloading. In `waitUntilResponse(0, 1, 2)` and `waitUntilResponse(0, 0, 2)` the 2 means two different things: the PreOP state and the Set Axis command. Likewise, 8 is the OP state in one call and the SDO write command in another. The only thing telling them apart is the flag, and it sits next to the number. A reader, or someone copying a step, can easily mix them up. The form file is moving to named members on `ECMUSB`, such as `SET_AXIS`, `SET_STATE`, `STATE_OPERATIONAL` and `DRIVE_MODE`. The test sequence should use the same names so both sides of the protocol read the same way.

The fix is to replace each literal with the matching `ECMUSB` member and leave everything else alone. The state codes 1, 2, 4 and 8 become `STATE_INIT`, `STATE_PRE_OP`, `STATE_SAFE_OP` and `STATE_OPERATIONAL`. The command codes 2, 3, 7, 8, 6 and 21 become `SET_AXIS`, `SET_DC`, `SDO_RD`, `SDO_WR`, `DRIVE_MODE` and `CSP`. I could add wrapper helpers such as a wait-for-state call. That would change the call sites' shape and touch the flag logic, which is more than this cleanup needs. Naming the values keeps the control flow, the sleeps and the `failReason` messages exactly as they are.

The edge case that matters is value drift. This is a pure rename, so each constant must equal the literal it replaces. `STATE_OPERATIONAL` has to be 8 because it already stands in for `Data1 = 0x8` in the form. `SET_AXIS` has to be 2 to match the former `0x02`, and `DRIVE_MODE` has to be 6. `CSP` at 21 needs care: the form also has `CSP_MODE`, which replaced the drive-mode data value 8. The jog step must use the command-code constant for 21, not `CSP_MODE`. I also need to check that the constants' declared type converts implicitly to whatever parameter type `waitUntilResponse` takes. Otherwise these call sites won't compile, or will need casts.

The constants have to exist on `ECMUSB` with these names and values before this file builds. The form's changes rely on the same class. The two test flows share steps such as PreOP, Set Axis, Set DC and the return to Init; the first adds the SDO read/write sequence and the second adds drive mode and jog. Every occurrence in both flows has to be converted, or the file ends up mixing names and magic numbers. The `DriveSlaves[0]` slave argument and the `(41, …)` SDO target stay unchanged.

A test should show that behaviour does not change. Each named constant should compare equal to its old literal: `STATE_INIT` 1, `STATE_PRE_OP` 2, `SET_AXIS` 2, `SET_DC` 3, `STATE_SAFE_OP` 4, `DRIVE_MODE` 6, `SDO_RD` 7, `SDO_WR` 8, `STATE_OPERATIONAL` 8 and `CSP` 21. Running both test flows against a device, or a mocked response buffer, should give the same pass/fail results and the same failure messages as before.